Several screen scripts use names that are misspelled or say nothing about what they hold, which makes the code harder to read and search. In the Incorrect screen, the method that refreshes the soft-cash label is spelled "SetSofCash", and the string built from the player's shuffled letters for the help request is called "_charsMY", with a loop variable "_c". The same kind of naming shows up in the gameplay and lottery screens. Correct the spelling and give these members descriptive names, with no change to behaviour, the text shown on screen, or the analytics events.

In the Incorrect screen, a private helper writes Gc.UserInfo.GetSoftCash into the numSoftCash text mesh and commits it. Its name, SetSofCash, drops a "t". It is called from Opening, after the invite-friends flow, after a successful ask-for-help power-up, and before returning to categories once the "rg" power-up is consumed. The help request also builds a string by appending each char of _data.gData.charsInSameOrder, then passes it as the "word" entry of the dictionary. The names _charsMY and _c say nothing about what the string holds.

I will rename the helper to SetSoftCash and update all four of its call sites. I will rename the string to scrambledWord and the loop variable to c. The string is the letter order the player saw, not the answer, so "scrambled" fits. Nothing else changes. The dictionary key stays "word", the same user and catId values go in, and the analytics strings keep their current text, including the inconsistent "AskingHelp" and "Asking Help". Changing those would split event reporting, and that is not a naming fix.

GameplayManager has its own private SetSofCash with the same body, so I give it the same name for consistency and update its callers. While there I fix _FirstTimeWriting to _firstTimeWriting. I also rename dicWord to guess, since it is a list and not a dictionary, and scc to letter. In Lottery, rnd21 becomes rndJoker, siData becomes popUpData, and qaty becomes rewardAmount, and the doc comment that mentions qaty gets updated too. Each member is private, so nothing outside its own class can refer to it. I also need to check that no Unity SendMessage or Invoke string refers to SetSofCash by name, because the compiler would not catch that.

No tests exist for these screens. The check is that the project compiles with no leftover references to the old names. After that, a manual pass should confirm that the soft-cash label still updates after each power-up and that the help request still sends the shuffled letters under "word".